In the share plan panel, the periodic view refresh stops for good after UpdateView throws any exception once. The panel then shows stale data until it is reopened. A transient refresh failure should be logged and refreshing should resume on the next ticks. Once the panel has been disposed, refreshing should stay stopped.

In mUpdateTimer_Tick the timer is stopped, UpdateView runs, and then the timer is started again, so a slow refresh cannot overlap the next tick. If UpdateView throws, the Start call is skipped. The catch only logs a warning through DBG.WARNING, with one message for ObjectDisposedException and another for everything else. So one transient error, such as a failed data fetch, freezes the panel permanently, and the existing comment even says so.

I keep the stop-then-start structure. In the non-disposal branch of the catch I restart the timer, and I leave the disposal branch alone, because restarting ticks against a disposed panel would just throw again. I'm not using a finally block, because that would also restart after disposal. A persistent error will now log a warning on every tick, which I accept over a silent freeze. I also update the comment. A test should throw from UpdateView and check that the timer is enabled afterward, and check that it stays stopped after ObjectDisposedException.